The field-type classes reset and test their special state with the bare number 0, in methods like fromString, assign, castFrom, setReadState, isEmpty and setEmpty. In the date/timestamp field, for example, the code never says what that 0 means. Nearby checks do compare against the named EMPTY state. I want every "normal" state reset and check to use a named value instead of the literal, across all the field types, so the intent is clear and the value is defined in one place. Behaviour must stay exactly as it is now.

Each runtime field keeps a FldState that is either normal or one of the special states such as EMPTY. In this date/timestamp field, fromString, fromTimeString, the calendar-array fromInt, assign, castFrom, setReadState and setEmpty all clear the state by writing 0. isEmpty returns true for EMPTY, false for any state other than 0, and otherwise compares Value with the configured or default empty date. The same literal shows up in the string, byte-array, single, sbyte, time and int field types. Nothing is broken, but 0 sits next to named states like EMPTY and reads as a magic number. Anyone adding a state has to know that 0 means normal.

I'll use a normal-state constant on ObField so it sits next to EMPTY and the other special states, and switch every reset and every "!= 0" check to it. Putting it on ObField instead of in each subclass keeps one definition for all field types. I have to confirm that this constant exists with value 0, or declare it with that value, because setReadState, isEmpty and the cast paths all treat 0 as the normal state. Any other value would change how every field reports emptiness. The comment in setEmpty that talks about leaving FldState at 0 still holds as long as the constant is 0. Other numeric state checks, such as the FldState == 4 comparisons in the string and byte-array fields, still need a look in a later pass.

The edit is mechanical and has to cover all the field types, including ones I haven't opened yet. A test should pin down that after fromString, fromInt with an all-zero array, setEmpty and castFrom, FldState equals the named normal state. It should also check that isEmpty still returns true for EMPTY, false for HIVAL/LOVAL-style states, and falls back to comparing values when the state is normal.